The HTML produced by the Elster XML-to-HTML conversion starts with an invisible U+FEFF character. The writer emits a UTF-8 byte order mark, and decoding keeps it. The stray character can break display or comparisons downstream. The returned string should begin directly with the HTML.

The XmlWriterSettings used for the transformation set Encoding to Encoding.UTF8. That instance emits a byte order mark, so the result stream starts with the BOM bytes. Afterwards the bytes come out of resultStream via ToArray and are decoded with Encoding.UTF8.GetString. GetString does not strip a BOM, so the returned string carries a leading U+FEFF. The existing comment even says so. I could trim U+FEFF after decoding or strip the first three bytes. It is cleaner to stop the writer from producing the mark in the first place by giving it a UTF8Encoding constructed without a BOM. The decoding side can stay as it is, since the bytes are still UTF-8.

The comment before the decode needs rewording so it no longer describes a leading U+FEFF. I should check that the whitespace-only check that follows still behaves the same. With the BOM present, it probably wasn't counted as whitespace. A test should assert that the returned HTML does not start with U+FEFF. It should also check that non-ASCII characters such as umlauts still round-trip correctly.